LanguageManager's public method for switching the UI culture is misspelled as ChangeLange. Callers and tests have to use the typo, which is confusing and hard to find. Rename it to the correctly spelled ChangeLanguage everywhere, and keep the current behaviour exactly as it is.

Today LanguageManager.ChangeLange sets both CultureInfo.CurrentCulture and CurrentUICulture. The test also expects it to raise PropertyChanged with "Item[]" so that bindings reread every text. The name is a typo, and it leaks into every caller: the startup code that applies AppSession.Language, and the test, whose method name repeats the typo. I am renaming the method outright rather than adding a correctly named wrapper and keeping the old one. This is an internal API with a handful of call sites, and a leftover alias would keep the misspelling alive.

The method body stays the same. Only the name changes, in the declaration, the startup call and the test's two calls and its method name. Other call sites may exist, such as a settings screen or XAML code-behind, so I still need to search the whole solution for ChangeLange before building. The test itself keeps checking what matters: after the call, CurrentUICulture is "th-TH", the "Item[]" notification is raised, and the finally block restores the previous culture.